The level selection pages compute the pack's star total once for the page's closed overlay and text, and then the page filling code computes it again on its own to decide whether the page's levels are locked. The two are meant to be the same figure, and keeping them separate invites them to drift apart. That drift would leave a page whose overlay and level locks disagree. The wanted outcome is that the closed panel, its "stars/required" text and every level's lock state come from one consistent count.

Both the current-page refresh and the next-page refresh already call CountStarManager.GetTotalNumberAtPackStart(GetCurrentNameLPack()) into countStar. They use it to drive the closed overlay: msl.pageCenter.closedPanel and its text for the current page, and WhetherNextPageIsClosed for the next. Before that, they call FillPage. FillPage ignores that value and calls GetTotalNumberAtPackStart(pack) again to work out `closed`. So the same total is fetched twice per refresh, and the lock decision does not share the overlay's source. If the star lookup ever changed between calls, or someone altered one call site, a page could show as open while its buttons are locked, or the reverse.

I'll give FillPage a countStar parameter and have both callers pass the value they already hold. FillPage then computes `closed` as countStar < mustStarPage[page], the exact comparison the callers use for the overlay. I could have moved the comparison itself into the callers and passed a bool. Passing the count keeps FillPage's comment meaningful, though, and the threshold lookup stays in one recognisable form.

The rest of the locking rule stays as it is. Levels are p*25+i+1. A level is locked when the page is closed, or when id > 1 and the previous level has zero stars. Probably no other callers of FillPage exist, but I'll search before changing the signature. A test should check that, for a star total just below and at mustStarPage[page], the overlay state and every button's lock agree.